The time-attack ranking shown at the NPC needs to show medals for the top three positions. Today nothing in the town test checks that, after a best time is posted, the player shows up at the top of that ranking with a medal. We want the ranking to show the player first with the medal, and we want the town test to guard that behaviour.

The town test currently runs a time attack, checks the formatted best time and the server's stored info, and then in a single script goes from ScreenTimeAttack back to town, reopens the NPC and claims the reward once the server clock is moved forward 169 hours. It never stops to look at the ranking. I am splitting that path. First I go back to town and open the NPC while the event is still running. Then I take the first TimeAttackRankingItem under screenRankingTimeAttack.contentRanking and assert, as a single tuple, that its name is "Tester" and that imageMedal is enabled. Comparing the name and the medal together gives a clearer failure than two separate asserts.

Because the player is now already on the enter screen, the reward step starts from ScreenEnterTimeAttack ButtonBack with a shorter wait, and then reopens the NPC so the clock change is seen. This also exercises the ranking refresh on reentry. The ranking screen probably gets a spritesMedal array for positions 1 to 3. The scene setup has to declare it with three slots so it is filled in, or the medal image may have no sprite. GetComponentInChildren returns the first item in hierarchy order, so I am assuming row order matches rank.